The level scene builds a "Bedroom Poster" that a "Bedroom Only" object switches on for the first level. That switch belongs to the loading screen, where it follows the scene being loaded, so it has no place among a level's objects. Levels should stop building it.

Right now the objects pass builds the snacks (one enabled at random by EnableOneAtRandom). It then builds a "Bedroom Poster" and a "Bedroom Only" object that carries EnableForSpecificLevel, with enableThis set to the poster and enableForLevel set to Levels[0]. That component follows the scene being loaded, so it is the loading screen's to use. Inside a level scene it is in the wrong place and is probably not doing anything meaningful there.

I will drop both objects rather than rewire the component for a level. I will leave a short comment saying where EnableForSpecificLevel belongs, so nobody adds it back here. Whether the loading screen already builds its own poster still needs a look. Without this use, the Skatebirb.Menus import probably has nothing left to serve in this file, so I will remove it once I confirm nothing else relies on it. A test should pin down that a loaded level has no EnableForSpecificLevel and no "Bedroom Poster", and that the snacks still come up with one enabled.